Every test class (UploadTests, SettingsTests, ListTests) builds and shows the main window with the same inline lambda. UploadTests and SettingsTests also each have their own code to read the fake engine's log from the test profile. This duplication makes the fixtures harder to keep consistent. Window startup and engine-log reading should be written once and shared by all the test classes.

Right now each constructor runs `Ui.Run(() => { Main m = new Main(); m.Show(); return m; })`. SettingsTests repeats that lambda when it restarts the window. UploadTests has a private EngineLog that reads engine.log under Ui.Profile. SettingsTests reads the same file line by line through File.ReadAllLines. I'll add two static helpers on Ui. ShowMain runs the construct-and-show on the UI context. EngineLog returns the whole log text. UploadTests, SettingsTests and ListTests will all call these instead of their local copies.

Ui needs the fully qualified FreeUploaderForFacebook.Main, and it needs File and Path, so I should check its usings. SettingsTests then no longer needs System.IO. Its last-line check has to change to fit the full text: it becomes EndsWith on the log, with a trailing "\n" added to the expected proxy line. That assumes the engine writes a newline after each entry, which I should confirm. UploadTests keeps its offset-and-Substring check with Ui.EngineLog. The tests' assertions should stay the same.